The test suite exercises bombs and other in-play mechanics, but nothing covers how a level ends. Winning, losing, the end-of-level panel, leaving a level early and the autosave cleanup are all untested. A regression there would quietly break progress saving or navigation. I want tests that pin this behaviour down. Clearing the board should score, award stars and mark the level passed with a record. Running out of steps should lose. The panel's replay, next and exit buttons should go where they should. Pressing back twice should leave the level. Pausing should remove the autosave.

The existing game tests drive the game through helpers such as PlayBoard, Shoot, Cell, Run, Text, Count and Start, and then inspect Screen, Scene, the log and Stat. BombTests is one example of this style. End-of-game behaviour has no coverage yet, so I'm adding an EndOfGameTests class in the same file, built on those helpers. No production code changes.

For the win path I set up a board with two reds at row 1, columns 4 and 5, and give the player a red with 10 steps. Shooting at (1,5) should clear the board. The end panel should not appear immediately; the test asserts it is absent and then waits 60 frames. After that I expect the high score text to read 2400, the win image, exactly one star (star_1 present, star_2 absent) and a next button. Stat.gameData[0] should be marked passed with record 2400. The step bonus presumably accounts for part of that score. I'm writing these exact values as the expected behaviour, so they need checking against the real scoring code. Because the win, replay and exit tests all depend on reaching the end panel the same way, I'm putting the win setup in a shared Win helper.

For the loss I use one step, a green at (1,0) and a red at (1,5). Shooting green at the red leaves the board uncleared with no steps left. That should show the lose image, show no next button, and leave passed false. The panel buttons are clicked by screen fraction. Clicking at 1 0.7 should replay the starting board, so level 1 comes back with two reds. Clearing it again and clicking at 1.3 0.7 should move to level 2. Clicking at 0.7 0.7 should exit to _levels. These coordinates are guesses at the layout and need confirming.

Navigation edge cases get their own tests. On Android, the first back press should log the java toast "Press #back again, to end level." and stay in _play. After waiting, a second back press should return to _levels. This suggests the prompt doesn't expire within 60 frames, which I should confirm. For autosave, starting a level should create asave.json in the data directory, and the pause command should delete it. File and Path are used for this, so System.IO has to be imported in the file if it isn't already.